When the main window opens, the settings page and the summary page do not start out in a clean, known state. The settings buffer has no fixed size and the serial-number box is not cleared. The summary's device-time box stays empty even though a device time is already set. Connecting to a logger and loading saved settings both expect a settings buffer of a fixed size. Both pages should show consistent defaults from the start.

Settings_Init sets the power-on defaults for the settings page, but it never gives `settings` a known size. According to what I'm adding as a comment, the connect path copies settings.Length bytes out of the device buffer. Saved logger settings are only loaded when they decode to exactly 300 bytes. So the buffer has to be 300 bytes before any connect or import runs. I'll allocate a fresh 300-byte array in Settings_Init and clear TextBox_SerialNumber there, so that stale values don't carry over. I'll also leave a comment explaining why the size is 300, so nobody shrinks or resizes it later. I still need to check that nothing else reassigns `settings` with a different length.

SummaryPageInit already sets SummaryDeviceDateTime to DateTime.Now but never shows it. I'll write it into textBox_SummaryDeviceTime in yyyy-MM-dd HH:mm:ss format so the display matches the field. A test should check that `settings` has length 300 after Settings_Init. It should also check that the serial box is empty and that the summary time text matches SummaryDeviceDateTime in that format.